Print on the PDC issue screen, and on other screens, only writes an audit row and opens an arbitrary window. It never shows the stored record. Print should work on an authorised record and open a report that holds its stored data and grid rows. When the record does not exist, Print should say so.

Today the tests only check that Print writes a 'Print' row to SAM_tAuditTrail and that the page contains some "window.open(". Nothing checks what opens. The generic toolbar dispatch sends "P" down the default FnExecute path, so there is probably no report content behind the URL. I plan to give "P" its own branch. It fetches the authorised record the way V does, copies the stored tables and each _GrdXml grid's rows into a DataSet, and registers that DataSet with the report viewer under the menu name, falling back to the screen id. The URL goes into TBLCONTROLDEF.URL. If no authorised record is found, Print fails with "Record does not exist".

For the PDC test, the issued fixture becomes an authorised one, and Print is given the key fields. The test should check that the audit count still goes up by exactly one. It should then follow the 'OpenReport' URL and confirm the row for cheque 100012, dated 05/12/2027, for 5000 at State Bank. The product-rate tests also need updating. Printing an unapproved new rate should now give the message and open no window. Printing each approved rate should show only that rate together with its slab lines. The FRW test loses its window.open assertion.